The Tuyệt Kỹ UI in survival mode still refers to names from the older tier, event and indicator enums. Those names no longer match the current definitions of SVBac, SVBienCo and SurvivalSkillIndicator.Kieu, so the UI is out of step with the rest of the feature. It needs to use the current names so that several things keep working: the full practice ring shows for the right tiers, the awakening and skill-change announcements and sounds fire at the right tiers, the form description matches the tier, the "no event" case shows an empty label, and ranged skills get the proper indicator.

This class turns survival-mode skill state into visuals. Several of its tier checks compare against SVBac.Tien and SVBac.Dong. Two places already lean on a different scheme: when there is nothing left to practise, the ring colour comes from MauCuaBac(SVBac.Co), and MoTaDang picks SurvivalThucTinh.DangHiem or DangCo. So the form data this UI reads is organised around Hiếm and Cổ, not Tiên and Đồng. The event label compares against SVBienCo.KhongCo. The indicator picker maps a skill with tam > 0 to SurvivalSkillIndicator.Kieu.MucTieu. I probably need to confirm in the enum files that these members are gone or renamed. If they are, the file does not build, and every tier threshold here is aimed at the wrong rung.

The fix is to move each reference onto the current members rather than add aliases back into the enums. Aliases would keep two vocabularies alive, and the "thức tỉnh is a transformation" logic would silently drift from SurvivalThucTinh. The mapping follows from the data this file already uses. "Awakening" is the jump to the Cổ form, so the THỨC TỈNH banner and the DangCo branch in MoTaDang both switch at SVBac.Co. "Biến chiêu" and the louder level_up sound start at SVBac.Hiem, the first tier with its own form.

The full ring in the nguong <= 0 branch should likewise light up from Co. That matches the Cổ colour it is painted with. The comment above it still says it appears "từ bậc Tiên trở lên", so I should reword that comment too, or it will mislead the next reader. For the event label, the "none" value is SVBienCo.Khong, which leaves the text empty; anything else gets the ⚡ name and description. For the indicator, a skill that is neither NhamHuong nor untargeted, but has a range, gets Kieu.TuThan. I should check in SurvivalSkillIndicator that TuThan draws a radius around the caster using tam, since that is what the code now asks of it.

There are edge cases in the comparisons. The byte comparisons `bac >= (byte)SVBac.Co` and the int casts only work if the enum's numeric order still runs from low to high tier. If Hiem were ordered after Co, the nested ternary would never reach the BIẾN CHIÊU branch. At exactly Hiem the announcement should say BIẾN CHIÊU, and at exactly Co it should say THỨC TỈNH. Below Hiem it should fall back to "lên bậc" with TenBac. In MoTaDang, a tier strictly below Co uses DangHiem, so Hiem itself gets the Hiếm description.

A test should pin down four things. First, the announcement text and the sound name at the tier just below Hiem, at Hiem, and at Co. Second, that MoTaDang returns the Hiếm description below Co and the Cổ description at Co. Third, that the maxed ring is enabled only from Co upward. Fourth, that SVBienCo.Khong yields an empty label and that a tam > 0 skill produces a TuThan indicator. Other callers of the old member names elsewhere in the project still need a search.